The GradationGrid edit handlers pass typed cell values through an opaque helper, ValueExtractor.Extract, before storing them. The Antialiasing and OffscreenDistance columns are written that way, and the value is extracted again for the read-back comparison. The helper's name does not say what conversion it does, so the write path is hard to read and check. These handlers should convert each cell value to a double directly and plainly. Behaviour should stay the same: the cell is rewritten only when the stored value differs from what was typed.

Today the Antialiasing and OffscreenDistance branches of the grid edit handler read each selected row's own cell into value. They assign ValueExtractor.Extract(value) to line.Line.BasicSetting, then compare the stored property with ValueExtractor.Extract(value) again through AreApproximatelyEqual. If the two differ, the cell is overwritten with FormatDouble of the stored value. The helper's name tells a reader nothing about the conversion. The same kind of indirection is being removed from the sibling handlers in this partial class, which are moving to direct property access with System.Convert. I want this file to match them, so I replace both calls in each branch with Convert.ToDouble(value) and add a using System at the top.

The comparison and the FormatDouble write-back stay as they are. Only the conversion changes. Convert.ToDouble is culture-sensitive for strings, returns zero for null and throws on non-numeric text, so it may not behave like the old extractor. That still needs a look, especially for empty cells and locales that use a comma as the decimal separator. A test should enter a value that the setting accepts unchanged and check that the cell text stays as typed. It should also enter one the setting clamps and check that the cell shows the formatted stored value. For multi-row selection, each row should keep its own cell's number.